Asset-loading calls in the building decoration dialog, and similar spots across the project, carry casts the compiler doesn't need. They add noise and probably draw redundant-cast warnings. The casts should go, with loading and instantiation behaving exactly as before.

In BuildingDecorationDlg, both AddBuilding and the city-prefab path call AssetManager.Instance.HandyLoad(path, (Type)null) and then cast the result with `as GameObject`. The `(Type)null` looks like it once chose between HandyLoad overloads. I'm dropping it to pass a plain null, in line with the matching cleanup in BuildQueueIcon and the redundant `as GameObject` and `(GameObject)` casts on Instantiate elsewhere. I still need to check HandyLoad's overload set. If another overload takes a reference type in the second position, a bare null would be ambiguous or would bind to a different overload, and then the cast has to stay.

I'm keeping the `as GameObject` on HandyLoad's result, since it probably returns a plain Object. The existing null checks on buildingGo still cover a failed load. The file still needs its System import because Math.Min and Math.Max use it, so only the cast goes. The real check is that the project builds with no new ambiguity errors. Beyond that, opening the decoration dialog should load building and stronghold prefabs exactly as before, including when the load returns null.